The property setters on the address and parcel land-use objects all decide whether an incoming value is "empty" by calling `Component.IsEmptyValue`, but every call first casts the value to `object`. That pins each check to the object-typed path and boxes the integer keys, instead of letting the check match the property's real type. The empty-value rule these setters rely on (store the null default and flag the column null) should be applied through the check for the property's own type, and applied the same way across all of these classes.

Every setter here follows one pattern. It loads the record if needed, marks the column dirty when the value differs, and then asks `IsEmptyValue` whether the value counts as empty. If it does, the setter calls `SetNull` on the column and stores the null default, `NullDefault.IntDefault` for integer columns such as AddressKey, MANAGEMENTGROUP, LANDUSEKEY and PRCLKEY, or `NullDefault.StringDefault` for Area, State, SubDivisionCode, TOWNSHIP, PROPERTYUSE, INOUTSERVICEAREA and the street name and type columns. Otherwise it stores the value. The comments rely on that rule: an empty value goes back to the database as NULL, not as the default number or string.

The odd part is the explicit `(object)value` in each call. A string converts to object implicitly, so the cast only matters if `IsEmptyValue` has more than one overload. It probably has typed overloads for string and int next to the object one, and the cast forces the object overload every time. For integers it also boxes the value first. I still need to confirm which overloads exist and how each one defines "empty". The object overload may treat only null or DBNull as empty, while the typed ones may also treat the null default or an empty string as empty. In that case some cleared values never hit the SetNull branch.

The fix I want is to drop the cast at each call site and let the compiler choose the overload for the declared type. I could instead make the object overload inspect the runtime type and dispatch itself. That would change a shared core routine that other code surely calls with plain objects, so it has a much wider reach than these setters. Removing the casts keeps the change to the property classes and matches how a typed call would normally be written.

In the setters that cast with `(string)value` when they assign PROPERTYUSE and INOUTSERVICEAREA, `value` is probably already typed as object. Removing the cast there changes nothing about which overload runs. I am doing it anyway so every call site reads the same way. The land-use class calls `IsEmptyValue` unqualified, so it probably inherits it. Its calls should resolve to the same overloads, but I will check that no local overload shadows them.

The edge cases are at the boundaries of "empty". For strings: null, the empty string, whitespace-only text, and a value equal to `StringDefault`. For integers: zero, negative numbers, and a value equal to `IntDefault`. If the typed and object overloads disagree on any of these, what gets written to the database changes. That is the point of the change, but I have to know about each such case. The getters return the stored null default, so a value that now counts as empty reads back as the default and not as what was passed in.

Tests should set each kind of property to an empty value and assert three things: the column is flagged null, the backing field holds the matching null default, and the dirty flag follows the comparison as before. They should also set ordinary non-empty values, for example a real key or a non-blank name, and assert that nothing is flagged null and the value is stored unchanged. For the integer keys, one test should set exactly the null default value, because that is where the typed and object checks are most likely to differ.